After taking a payment on a sales invoice, choosing "¿Desea imprimir un resguardo?" picks its printer from the Efectos template setting instead of the sales-invoice setting. The receipt can go to the wrong printer, or silently not print. It should use the printer configured for sales invoices, as the other document forms are being aligned to do.

In FrmFacturasVenta, once the cash drawer opens and the user agrees to print, the code asks CachePlantillas.GetPrinter for a printer, passing TFactVenta.ID and TipoPlantillas.Efectos. The lookup is probably keyed on the template type together with the document ID. Asking for Efectos while passing an invoice ID mixes two document kinds. If Efectos has no printer, Prt comes back Nothing and the receipt is skipped with no message. Reservas, tickets, customer orders and linked invoices are all being moved to their own document's template type, so I'm doing the same here and passing FacturaDeVenta. I'm not adding a separate receipt template type, because the other forms are dropping those same kinds of types.

Only the template-type argument changes. The Nothing guard stays, and so does printing for TEntregas.ID, which is the last payment written in the loop. I should check that FacturaDeVenta exists in TipoPlantillas. FrmDevCobros now uses that name, which suggests it does. A test should set a printer only on FacturaDeVenta and confirm the receipt prints there. It should also confirm that a printer set only on Efectos is no longer used.